Most buttons in the built scene do nothing when the player taps them. This includes the windows' close buttons, the screenshot share button, the item-use window's buttons, the exchange items, and the room's navigation buttons. Today the only way to reach the handlers behind them is to send the messages by hand, and the tests do exactly that. Tapping each button should call its handler, as the real game does. Then the game can be played by touch, and the tests can exercise real taps instead of bypassing the UI.

The scene-building code creates the button objects, but most of them have no collider and nothing linking them to a handler. In the new-ghost window, X_button is a bare Node. The level-up window, the screenshot window and the item-use window have no close, share or use buttons at all. So the only way to reach handlers such as closeWindow, socialSend or onYesButton is a message sent directly to the window object.

The other file now provides a Wire helper. It adds a BoxCollider when the button has no collider, and a ButtonWiring component that records the target and the method name. I use it for every button instead of writing per-button click scripts. Each call is one line, and the target is the object that already owns the handler: the window itself for closeWindow and socialSend, and the item-use root for onYesButton. The new buttons get distinct positions. Some names repeat across windows, such as CloseButton in the level-up, screenshot and item-use windows, and X_button in both the new-ghost window and the dialog. Tests that tap by name therefore probably resolve against whichever instance is present. That needs checking, since the level-up and new-ghost windows are clones that come and go.

The tests should move from direct "send" commands to "tap" on the named buttons. Tapping ShareButton should log a share. Tapping X_button after a ghost debut should give the room back. Tapping CloseButton should destroy LevelUp(Clone) and advance the tutorial. Those checks confirm that the collider receives the tap and that the wiring reaches the right method.